Two problems in modpack handling. First, when a resumed community pack install finds game files already in its new instance, left there by the earlier interrupted run, it treats them as the user's own. It backs them up as "replaced", so rolling the pack back restores those half-written jars instead of removing them. Second, a modpack version change gives no world backup, and on success it leaves its restore point of old files lying around. Worlds should be backed up before any version change. A successful change should leave nothing behind and point the user to that world backup.

Today ImportSession decides how to treat each file it writes by whether the target already exists. If it does, the session copies it into the backup folder and marks it Replaced. That is right for importing into an existing instance. It is wrong when CommunityModpackInstallationService resumes a pending install into the instance it made for the pack. Any jar there came from the cut-off run, so rollback puts "cut off" content back instead of deleting it. The session needs to know whether the instance is new, which means a newInstance flag passed through ImportAsync. The public mrpack and CurseForge import paths and ApplyVersionAsync pass false. The pending-install path passes true. I keep the flag on ImportAsync and leave out any attempt to guess ownership from file contents or timestamps, since the caller already knows which case it is in.

For ApplyVersionAsync, I take a world backup through IInstanceBackupService before creating the restore point. The reason given is "before modpack version change". The restore point stays for the failure path, where a failed or cancelled change is still restored from it. On success I delete the restore point and return the backup's file path as the result's restore point, or an empty string if no backup was made. That means moving the return out of the try and declaring result ahead of it. Callers that treated the returned path as a directory to restore may need a look.

The tests should pin both behaviours. In the version-change test, create a saves/Sky world, then check that exactly one managed backup exists with that reason and that the modpack-restore folder holds the same directories as before the change. In the resume test, drop a "cut off" fastrender jar into mods before resuming, then roll back and expect mods to be empty.